When the stored licence record is read back, the licence key comes out wrong: it starts with three extra characters left over from the separator between the machine id and the key. Both the startup read and the later registration check that compare against the web server get this corrupted key. The key that is read back should be exactly the one that was written. Separately, the cryptography helper class has a misspelled name ("Cryptograpy"), which is confusing to find and use. It should be spelled correctly everywhere it is referenced.

The stored value is built as machineId + "zalrivio" + licenceKey, encrypted through CryptograpyUtility.Encrypt. On the read side, in two places, the code decrypts and splits on IndexOf("zalrivio"). The machine id part is taken correctly, but the key starts at that index plus 5. The separator is eight characters long, so the key keeps the separator's last three characters, "vio", at its front. Both CurrentMachineRegistration.LicenceKey and the local licenceKey in the newer registration check therefore differ from what was saved. The fix is to skip the full separator length.

I would write the offset as "zalrivio".Length rather than swap 5 for 8. The bug came from a hand-counted number, and tying the offset to the literal means it cannot drift from the string again. Pulling the separator into one shared constant would be tidier, but I'll keep this change narrow. The write format stays the same, so values already on disk will parse correctly under the new offset with no migration. Some code may have worked around the prefix, for example by comparing against a key that carries "vio". That still needs a look, because it would break once the key is clean. The missing-separator case, where IndexOf returns -1, is not touched here and should be looked at on its own.

Renaming CryptograpyUtility to CryptographyUtility is a type rename, so every reference across the project has to move with it, not just the three calls in this file. The compiler will catch any that are missed. A test should do a round trip: write a machine id and key through the write path, read them back through both read paths, and check that the key and machine id equal the inputs exactly. It should also cover a key that is empty after the separator.